The vector display control leaks GDI resources. Every time it clears its bitmap or redraws the current vector, it creates graphics objects and never releases them. Over a long session with frequent updates, the GDI handle count keeps growing. Drawing should release everything it creates, with no change in what appears on screen.

In the disabled branch, the control creates a Graphics from this.Bmp, clears it to BackColor, and calls peVector.Refresh without ever disposing the Graphics. The redraw path does the same with its own Graphics g. For the current vector it also builds a new Pen with a new CustomLineCap from CapPath on every call and passes the Pen to Line. Neither the pen nor the cap is released. All of these wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs. With frequent refreshes, that is a steady leak.

The fix is to dispose the Graphics before Refresh in both places. Disposing first also flushes the drawing to the bitmap before it is painted. I wrap the cap and pen in using blocks around the Line construction and the Draw call. I'm assuming Line only uses the pen during Draw and does not hold onto it, which still needs a check in the Line class. I call Dispose explicitly instead of wrapping the whole method in a using, so the existing branching stays as it is. A good check is to watch the GDI handle count stay flat over many repeated updates.